In the users window, clicking a column header sorts rows by their plain text. The Date Enabled column therefore orders dates by their characters rather than chronologically, and numeric columns put "10" before "9". Columns holding dates or numbers should sort by their actual value, so lists read in a sensible order in either direction.

Right now ListViewColumnSorter reads the cell text of SortColumn from each item, using an empty string when the row has fewer subitems, and compares the two with String.Compare under CurrentCultureIgnoreCase. The result is then returned or negated according to Order. Because everything is text, dates and numbers compare by character. That is the cause. I will keep the text comparison as the default and override it only when both cells parse. If both parse as Double, I compare the numbers. Otherwise, if both parse as Date, I compare the dates. Numbers must be tried first, because Date.TryParse also accepts something like "1.5" as a date, and a numeric column would then sort wrongly.

Both cells have to parse. A mixed pair, or an empty cell from a short row, falls back to text, so the comparer can be inconsistent in a column that mixes numbers and text. I use NumberStyles.Float with the current culture, matching how the cells are probably formatted for display. Thousands separators are not accepted, so such cells probably go to the date attempt or to text. The class summary needs updating to describe the new order. A test should click the Date Enabled column through LV_LicUsers_ColumnClick and check that the rows come out in chronological order, not text order.